This file still imports and refers to the drawing library under its old namespace, JackieDrawP, while the project now builds against LannezaDrawP. Code that uses the search-entity, point and attribute types, such as getObject, can no longer compile against that library. Every reference here should point at LannezaDrawP, with no change in behaviour, so that the lanteLix build and its tests can use these helpers again.

The file imports JackieDrawP and fully qualifies types from it in getObject: SearchEntityStruct for the parameter and the local copy, ObjectTypeDefine with its ftNull value, and the IOPointStruct and IOAttrStruct arrays passed to srcMap.IOGateway.GetObjectNet. Other files in the project are moving to LannezaDrawP the same way, for example mySearchEntityStruct's DPOINTAPI field and property. New tests call BcmsUtility helpers with LannezaDrawP types such as IOPointStruct and IOAttrStruct, so this class has to agree on the namespace. I could just drop the qualifiers and lean on the import. Keeping the fully qualified names with the new prefix is the smaller, more predictable change, though, and it avoids any clash with same-named types in PrileRel. I probably should not touch the logic: the DoEvents wait loop, the unused objectID, and the call arguments all stay as they are.

The rest of BcmsUtility probably still needs a search for any JackieDrawP references I have not yet replaced. The same goes for other files in the project. Tests should pin down that these helpers behave the same with the renamed types: getRectByPts skipping the -9999999 point, StringToSearchEnptyStruts, objectToSearchEnptyStruts, and the upper-cased name matching in getAttrByName.